The sales order form classes fail to compile because the same controls and state fields are declared more than once across the parts of their partial classes. The solution needs to build cleanly again, with each member declared exactly once and behaviour unchanged.

The hand-written part of SalesOrderNew opens with a block of declarations: _runWaitForm, several Infragistics controls such as tbMomsPct, gbDebinfo, cbBilagsType, cbFakKundeNr, gbDebinfoLev, gridLines and cbGruppe, and state fields such as fejlkonto, _currentrecord, _valuta_Kurs, _valuta_label, _bs_heads, _dsBilag, _dsLines, _dtDebitor and _product_active_if_not_active. These are probably also declared in another part of the same partial class, most likely the designer file for the controls. That would give duplicate-member errors, and the same pattern appears in sales_order_form_dev and a shared debtor form.

I will delete the copies from this hand-written part rather than from the designer file. The designer regenerates its own declarations, so a fix there would not last. The risk is a field that exists only here. I still need to confirm that every removed name, especially the non-control state fields, has a surviving declaration with a compatible type and accessibility. The check that matters is a clean build with no new undefined-member errors, then opening the form once to see that the bindings still work.